The main window's menu handlers still carry designer-default names such as MenuItem_Click_1 through MenuItem_Click_5, so nobody can tell from a call site which command runs Save As, Reset, File Open, Print, Search or Replace. The command classes that invoke them are equally opaque. I want the handlers and their callers to use names that describe what each command does. Behaviour must not change.

Each command class has an Execute method that reaches into MainWindow.m_CommonData._main and calls a public handler by its generated name. Save As forwards the command parameter as the sender. The others pass null for both arguments. The handlers live in several partial-class files. MenuItem_Click_1 is Save As, MenuItem_Click_2 is Reset, MenuItem_Click is File Open, MenuItem_Click_5 is Print, MenuItem_Click_3 is Search and MenuItem_Click_4 is Replace. Because only the numbering tells them apart, reading the command code means jumping to every definition. I'll rename them SaveAs_Click, Reset_Click, FileOpen_Click, Print_Click, Search_Click and Replace_Click. Each command's Execute keeps the same arguments, including passing the parameter through for Save As. While I'm at it, the private Button_Click_1, MenuItem_Click6, Button_Click_3 and Button_Click_3_w get descriptive names too. Renaming is better than adding wrapper methods, because wrappers would keep the cryptic names alive.

The risky part is that WPF wires handlers by string in XAML Click attributes, and the compiler won't flag a stale name until the generated code builds. I still need to check the XAML and any other call sites for every old name. The comment in Replace_Click that compares itself to the Search handler also has to use the new name. No logic moves, so a test only needs to confirm that each menu item and command still opens the same dialog or action as before, and that Save As still receives its parameter as the sender.